List loading has its own copy of the count-then-fetch-pages loop, separate from the paging helper that transactions already use. The two copies can drift apart, so a fix to paging in one place does not reach the other. List loading should go through the same single paging path as transactions while keeping today's results for every list, including employees. The list page queries take their start position in a different placeholder than the transaction page queries, and both kinds must keep paging correctly.

LoadList currently runs the count query, then loops while the table's row count is below the returned count. It formats pageQuery with the start position in {2}, computed as the current row count plus one, and stops early if a page adds no rows. ForEachPage does the same count-and-page work for transactions, but it passes string.Empty in {2} and puts the start position in {3}. Because of that, LoadList cannot simply call it: its list queries would lose their start position.

I want a single paging routine. The simplest way to cover both query shapes is for ForEachPage to pass fetched + 1 in both {2} and {3}. A list query ignores {3} and a transaction query ignores {2}, so neither needs rewriting. The other option, a parameter telling ForEachPage which slot to fill, adds a flag for no real gain. LoadList's callback parses the page into the table and returns how many rows it added, measured as the row count after parsing minus the count before. That keeps the early stop when a page yields nothing. I also drop the entity == "Employee" part of the employee branch and route on whether the table is an EmployeesDataTable. That is probably equivalent for existing callers, but it should be checked. The comment on ForEachPage has to describe both placeholders.

One subtle change: the start position now comes from ForEachPage's own fetched counter rather than from the table's row count. If LoadList were ever handed a table that already has rows, paging would now start at 1 instead of skipping ahead. Callers are probably passing empty tables, but that is worth confirming. Tests should pin down that list page requests carry 1, then 1 plus the rows read so far, in {2}. They should also confirm that transaction requests still get the same start in {3}, that employees are parsed by the employee parser, and that an empty page ends the loop.